Skill level and skill timer lookups for trail robots return the wrong rows, or nothing at all. The skill tables are keyed by the robot's skill_id, but several lookups pass the robot id or trail_id instead. Every path that fetches a robot's skill level or timer should resolve through the robot's skill_id, so skill data is consistent wherever it is read.

Right now GetSkillTimerWithChip already resolves the M_robot through RobotTable.Get(user_robo.trail_id) and queries TrailSkillTable.GetSkillLevel with robot.skill_id. GetM_skill_level and GetM_skill_timer pass user_robo.trail_id directly, and a comment in GetSkillTimerWithChip points out the mismatch. RobotTable.GetSkillTimer and GetSkillLevel pass robo.id, and their doc comment claims the rows are keyed by robot id. Since the rows are keyed by skill_id, these calls hit the wrong row whenever a robot's id differs from its skill_id. They probably return null as well, which would throw when fields like skill_timer_id are read.

I'll make GetM_skill_level and GetM_skill_timer fetch the robot the same way GetSkillTimerWithChip does. I'll drop the now-stale remark about trail_id. In RobotTable I'll switch robo.id to robo.skill_id and correct the doc comment. Keying the tables by trail_id is not an option because skill_id is the real key. If RobotTable.Get returns null for an unknown trail_id, these methods would throw, the same way GetSkillTimerWithChip already would. A test should use a robot whose id differs from its skill_id and assert that all four accessors return the rows for that skill_id.